The GarleRix stock export test creates its preferred supplier with the code "EXPSUP". That generic code risks clashing with supplier data set up elsewhere in the tests and does not mark the record as belonging to this scenario. The test should use a supplier code specific to GarleRix.

The test inserts a stock category "EXPCAT", a stock group "EXPGRP" and a discount group "EXPDG". It then updates the stock row so that IsLinkedToGarleRixFile is 1 and PreferredPayableAccount points at a supplier made by NewSupplier("EXPSUP"). After that it builds a CSV and shows StockExportForGarleRixFileForm. The "EXP" prefix is shared by every object here, and "EXPSUP" is generic enough that another test, or a later export test, probably uses or will use the same code. If NewSupplier enforces unique codes, or the export looks suppliers up by code, that would make the test fragile or produce ambiguous matches.

I am changing only the code argument to "GRXSUP", which ties the supplier to the GarleRix scenario. The group, discount and category codes stay as they are, because they only need to exist. I still need to look at whether any assertion later in this test, or the CSV contents, refers to "EXPSUP" by name and would need to follow the change. The test should still show that the exported row carries the linked stock's preferred supplier.